When a PLC-5 or SLC 500 module is selected in the I/O manager tree, it gets the generic slot page. That page lacks the PLC-5 module page, with its "Select operands" link and Address cells that open the address form. Each of these modules should show the PLC-5 page matching its controller kind, so users can address signals.

In the node factory's switch, a module item falls through to the general `case iocals slot`, which builds a plain iommg. The only exceptions are the Simadyn and X-Pact data modules matched earlier by ModuleType. A CAbPlcModule therefore never reaches the PLC-5 page. I add a case before the generic slot case, matching on `abPlc.ioca is CAbPlcModule`, and return a dedicated node. I match on the type rather than on ModuleType like the neighbouring cases because PLC-5 and SLC500 share one module class. Order matters: placed after the generic slot case, it would never be reached.

I don't pass a control type to iommg the way the other cases do. The new node builds the Plc5ModuleControl itself, passing the module's PlcType. It caches one page per controller kind under "Plc5ModuleControl" or "Slc500ModuleControl", so switching between an SLC 500 and a PLC-5 module doesn't reuse the wrong page. A test should check that both module types get this node and the right keyed control, and that other slots still get iommg.